When a product row's adjustment unit is the same as its main unit, the adjustment quantity is not added to the base quantity. As a result, the adjusted catch quantity and amount come out wrong. Matching units should be recognised so the adjustment is applied.

In the products grid, the code compares dgvProducts[PDC.MainUnit, iRowIndex].FormattedValue with the AdjustmentUnit cell's FormattedValue using ==. FormattedValue is typed as object, so == is a reference comparison. Two cells that show the same unit text usually hold different string instances. The test is then false, and the code drops into the else branch. There the adjusted catch quantity stays the same as the plain one, and the adjustment value is never added to dbProductBaseQty.

I'll use object.Equals. It handles null on either side, and when both values are strings it compares them by value. Converting each side with ToString() and comparing would also work, but it throws on null. object.Equals also leaves the comparison exact. That means it is still case-sensitive and does not trim whitespace, which is probably fine if both columns are filled from the same unit list. A test should build a row whose two unit cells show the same text from separate string instances. It should check that the adjustment value is added and that dbAdjustCatchQty equals MRP times the new base quantity, rounded to two places. A second test should use different units and check that the else path still runs.